A system's root section is currently identified by the system's own name plus a dot, such as "SOLLAZO.". This ties every section path to the system name. The same root therefore looks different from system to system, and stored paths carry the name wherever they go. The root section should instead have one fixed path, "$ROOT.", in every system. Sub-sections would hang below it, as in "$ROOT.SALES.". Users would see "$ROOT." in the editors' section fields and lists, in integrity dialogs, in Move To and in the repository tree. The column editor's tests must expect this.

Today the column editor tests take the root section path to be the system name followed by a dot. A column opened in the editor shows "SOLLAZO|SOLLAZO." across fldAPPSYSTNAME and fldSECTFULLPATH. When a new column is created, the section combo offers only "SOLLAZO.". The integrity dialog for ACCESSCAT lists "SOLLAZO. - SYSTMENULIST,SOLLAZO. - ACCESSCAT". A saved CUSTNAME row reads back "SOLLAZO.|CustName|…". The helper that inserts TMPCOL writes 'SOLLAZO.' as SECTFULLPATH. The Move To test builds a SALES section as 'SOLLAZO.SALES.' with FATHERSECT 'SOLLAZO.'.

The root needs a fixed marker so that a path no longer depends on the system it sits in. I am making the root section path "$ROOT." everywhere. The system name stays where it belongs, in APPSYSTNAME, which is still 'SOLLAZO' in every query and insert. Only SECTFULLPATH, FATHERSECT and, in SYSTMENULIST, APPSUBSYSTNAME change. Child paths keep the same shape, a parent path plus a name plus a dot, so SALES becomes "$ROOT.SALES." under "$ROOT.".

I could leave the tests reading "SOLLAZO." and turn "$ROOT." into the system name at display time. That would keep the coupling in the stored data and hide it in the interface, which defeats the purpose. The tests should see the stored value directly. That is why the literal SQL in the inserts and the ReadColumn checks both move to "$ROOT.", and so do the UI assertions.

There are edge cases in the other tests that change alongside these. SYSTMENULIST has an APPSUBSYSTNAME column, and its inserts now put "$ROOT." there too. The repository tree is expected to show the path "SOLLAZO\$ROOT.\MISAVIA\SQL atoms": the system node keeps its name and the root section node shows "$ROOT.". The section link test opens "frmSingleRepEditor $ROOT." and reads SECTDESC where SECTFULLPATH='$ROOT.'. The "$" is not special in these single-quoted SQL literals, and the C# strings here are not interpolated, so no escaping is needed. I should still check that no code splits paths on a leading system-name prefix or compares a path with APPSYSTNAME + ".". Any such code would probably break quietly.

A lot else has to move with this. The field and question editor tests, the section link tests and the table tests all insert or expect "SOLLAZO." and need the same swap. The seed repository the sessions start from probably still stores "SOLLAZO." as the root and must be migrated, or the combo would show the old value. The code that creates a new system's root section, and any default section assigned to a new item, probably also builds the path from the system name and needs a look.

The column tests should pin down five things. A new column defaults to the root and the combo lists exactly "$ROOT.". The integrity dialog's listing format stays "path - table" with the new root. Move To writes "$ROOT.SALES." into SYSTCOL. Saving a column stores "$ROOT." as its section. A column inserted directly at the root can still be deleted once its integrity dialog is confirmed. Together these cover reading, listing, writing and moving a section path.